When a sales order is saved, two things go wrong. The step that bumps the next auto number decides whether to run by looking at the wrong result, so numbering can get out of step with the duplicate-document check. Separately, a stock item's sales and sales-return account numbers are not picked up. Numbering should follow the document check, and the account fields should be populated, with blanks treated as no value.

After the document-existence check, the code returns responseDocExists.ErrorMessage on failure, but then gates DoUpdateNextAutoNumberByLock on response.Result. That response is an earlier result, so the decision has nothing to do with the check that just ran. The condition should read responseDocExists.Result, matching the error branch above it. The semantics of that Result are unclear here, so the caller's intent still deserves a look.

The stock lookup selects ISNULL(AccountNoSales,'') and ISNULL(AccountNoSalesReturn,'') with no aliases. When the row is read into a dynamic, those columns carry no usable names, so code reading stockInfo.AccountNoSales probably gets nothing. Aliasing alone would fix the names. I'm also changing ISNULL to NULLIF so that an empty string becomes null rather than null becoming an empty string. That lets downstream null checks or fallbacks treat a blank account as missing, and whatever consumes these fields should be checked to confirm it handles null. Tests should pin down three things: numbering follows the document check, the account values come through when they are set, and a blank account reads back as null.